The decimal random generator produces values outside the configured range when both bounds are positive. For example, a price column set to 10–20 yields numbers above 20. Generated values should always stay within MinValue and MaxValue, whatever the range.

The generator computes its spread, medianVal, as the sum of the absolute values of maxValue and minValue, divided by 2. That is half the width of the range only when the range straddles zero. For a range like 10 to 20 it gives 15 instead of 5, so the random offset around the middle overshoots both bounds. The correct half-width is (maxValue − minValue) / 2. That gives the same result as before for ranges that cross zero, and the right one for ranges that are entirely positive or entirely negative. I am changing only that expression, not clamping afterwards, because clamping would pile values up at the edges.

Since the bug lives in the math, I'll extend the existing generator test rather than write a new one. The test builds a DecimalRandomGenerator with MinValue 10 and MaxValue 20, draws 50 values, casts each to SqlDecimal, and asserts each value is in the range 10 to 20 inclusive. Fifty draws with the old formula would almost certainly include one out of range. The test needs a using directive for System.Data.SqlTypes.